Converting a plain disk image back to RX01 fails, or comes out wrong, when the plain image ends partway through its last physical block. The round trip RX01 → Disk → RX01 should work and give back a byte-identical image. Real images are not always whole multiples of the block size.

Right now BlkGetLongPhysicalBlocks asks data.ToLongArray for blockCount * PhysicalBlockSize bytes from startBlock * PhysicalBlockSize, with no check against the image's Length. A plain image made from an RX01 image probably doesn't end on a physical block boundary. Reading its last block then asks for bytes past the end of the data, and the conversion back breaks. I will clamp the count to Math.Min of the requested size and Length minus the start offset, so a partial last block returns only what exists. I'm not padding with zeros here, because the caller may care about the true size. Whether callers cope with a short array still needs a look. Padding, if it's needed, belongs there.

For the test, I'll extend the existing round-trip test. After it converts rx.dsk to plain.dsk, it should convert plain.dsk back to RX01 as back.dsk. Then it should assert that back.dsk matches rx.dsk byte for byte, which also pins down the short last block.